The plane-fit statistics are wrong whenever outliers are present. MeanError, MeanAbsoluteError and StandardDeviation are divided by the number of fitting points, but outlier errors currently feed the sums as well. I want these statistics to describe only the points that actually fit the plane.

In the loop, each point gets its signed plane error, fitError = normal·point + offset. That error is added into fitStatistics.MeanError, MeanAbsoluteError and StandardDeviation before the outlier check. Only afterwards does Math.Abs(fitError) > outlierTolerance decide whether the point is an outlier or increments FitPointCount. The test comment says the sums are then divided by the count of fitting points. So a single large outlier skews all three error figures, and the numerator and denominator refer to different sets of points.

The smallest fix is to move the three accumulations into the else branch next to FitPointCount++. That way each sum covers exactly the points it is divided by. I could divide by the total point count instead, but that would still let outliers dominate the statistics, which defeats the point of having a tolerance.

The bounding box update comes after the if/else and still takes every point. The test's expected BoundingBox, with a Max z of 1.0 above the other points' z values, fits that. Points exactly at the tolerance still count as fitting.

The existing test with three fitting points and one outlier should expect MeanError 0.1/3 and MeanAbsoluteError 0.1, with the counts unchanged. I'll also check how StandardDeviation is finalized from its sum of squares, which probably happens later in this method.